The endless-mode loop scaling in GameManager reads and writes hitParams through bare numeric indices: 0 for HP, 6 for attack, 5 for defence. That is hard to read and easy to get wrong. We want each scaled stat to be addressed by its named meaning, so a reviewer can tell at once which stat each endless multiplier applies to.

When CurLvlData.CurrentLoopCount is greater than zero, the method scales three entries of hitParams. Index 0 is multiplied by 1 plus CurrentEndlessData._hp times the loop count, index 6 uses _attack, and index 5 uses _defence. The math is fine. The trouble is that 0, 6 and 5 mean nothing on the page. Nobody can tell whether 6 is physical damage or something else without looking up the layout elsewhere. A wrong index would quietly scale the wrong stat in endless loops.

I'll address the entries through the EW_HIT_PARAMS enum, cast to int, using HP, PHYSICAL_DAMAGE and PHYSICAL_RESIST. I still need to confirm those members have the values 0, 6 and 5, or behaviour changes. The formulas, the loop-count guard and the true return stay exactly as they are. A test should check that after N loops those three slots grow by the expected factors and all other slots are left alone.